Apprentice.EmployeeScore cannot round-trip through a DataTable. ListToTable builds the Score column as decimal, but DataRowToModel reads Score as double, so reading a generated table back throws InvalidCastException. Other models in the project already round-trip cleanly and are covered by the round-trip tests. EmployeeScore should behave the same way: write a list to a table, read it back, and get the same Score.

Right now EmployeeScore.ListToTable declares the Score column with typeof(decimal). SetField quietly converts the double property value into decimal when it stores it. DataRowToModel then calls row.Field<double>("Score"). Field<T> only casts and does not convert, so a boxed decimal fails with InvalidCastException. The comments beside both spots describe this mismatch and call the table write-only, which is a limitation rather than a design goal. I could convert inside DataRowToModel, for example with Convert.ToDouble, but the property is double and every other column matches its property's type. The cleaner fix is to declare the Score column as double, which makes SetField a plain store. The comments then become stale, so I remove them.

Whether an outside consumer relies on the column being decimal, such as a bulk copy into a decimal database column, still needs a look. The round-trip test should add an EmployeeScore case next to the Certificate and GQCertificate ones, with a fractional value like 85.5 so any lossy or failing conversion shows up.